A boss that is already dead still reacts to later hits. A second hit can rerun its death handling, which probably drops extra coins or counts the boss twice. Bosses are also damaged by their own bullets. Once a boss dies, further hits should do nothing, and boss shots should never hurt bosses.

CheckHealth always subtracts from Health, clamps it, and enters the death branch whenever health is at or below zero. Nothing stops that branch from running again for a boss that is already at zero, for example during the death animation or from a bullet2 beam that keeps ticking in OnTriggerStay2D. The trigger handler treats any tag containing "bullet" as player fire, and "bulletboss" matches too, so a boss's own shot passing through a boss deals 10 damage. I will return early from CheckHealth when health is already at or below zero. That covers every caller, including the isdie ramming path, instead of guarding each one. For the tag problem I will exclude "bulletboss" explicitly in the trigger, because the bullet tags share a prefix.

Subclasses such as Boss4 probably reach this through CheckHealth. I still need to check whether any override skips the base guard. One test should damage a boss to death, hit it again, and assert the death state is still 4 with exactly one coin spawned. Another should place a boss bullet where a boss is and confirm nothing is damaged.